In the sort minigame, a piece placed in the second row is judged against what sits in the first row, not against its own row. A second row missing its 1 can therefore pass whenever the first row happens to hold a matching number. Each row should be judged only on its own contents. A second row that lacks the piece it needs should fail the check, and the existing flow afterwards should still work: the zero hint in the first row and the last attempt replaying both rows. The sort tests need to cover this case.

Today `IsTargetCorrect` finds a matching `slotId` by searching `_targets`, the first row, whatever row the target `t` belongs to. Its summary even says second-row targets are checked against the first row. So a second-row piece counts as correct as long as the first row holds that number somewhere. I am changing the lookup to use the row of `t`: `_targets` if it contains `t`, otherwise `_secondTargets`. I am also switching from `Find` to `FirstOrDefault` so one expression covers either collection. I am keeping the zero rule as it is, since a 0 is never correct.

The sort test fixture is too small to show the bug. With pieces 1, 1, 2, 2 and 0 there are only two 2s. Once both go into the second row, the first row cannot also hold a 2, so the old cross-row check would have rejected the second row anyway and the test could not tell the two rules apart. I am adding a sixth piece, another "2", and a sixth spawn to hold it. That way the first row can contain a 2 while the second row holds 2 and 2, which is exactly where the old code would wrongly accept the second row. The class summary has to list the new piece too. The existing spawn layout formula simply extends to the extra index. I still need to check that the other tests in the class don't depend on there being exactly five pieces.

I am reworking the failing-attempt test rather than adding a separate one, because its later steps already check the hint on the first row and the final replay of both rows. Those steps should still hold once the first attempt fails for the new reason. The drags now put two pieces into zone 1 and two 2s into zone 2. I assert that the second row reads 2, 2 before checking, so the setup is pinned down and doesn't rely on the order of the piece helpers. Then the check must fail, and the first row must come back cleared as -1, -1 as before. The test name changes to say that the second row without its 1 is what fails.

An edge case to keep in mind: a target that belongs to neither list would now be searched against `_secondTargets`. That is probably fine, since targets are only ever created in the two rows, but it is worth a glance.